When building the battle map or the route item list fails partway through stage setup, the screen stays stuck. The content layout stays disabled and `SceneModel.View.NonAnimationBlock` stays true, so input is blocked. After a failure, layout and input should always be restored so the UI stays usable.

Right now the setup turns `content.enabled` off, awaits `MakeBattleMap(stage)`, then awaits `MakeItemRootList(entity, stage)`. Only after both finish does it turn the layout group back on, show `shadow`, and clear `SceneModel.View.NonAnimationBlock`. If either await throws, or is cancelled and surfaces an exception, none of that restoring code runs. The layout group is left disabled and the non-animation block stays set, which probably freezes interaction with the view until something else resets it.

I'll wrap the two awaits in try/finally. The finally re-enables `content` and clears `NonAnimationBlock` no matter how the awaits end. Showing `shadow` stays inside the try, because it should only appear when the list was built successfully. I'm not catching the exception, so callers still see the failure. A test should force `MakeItemRootList` to throw and check that `content.enabled` ends true, the block is false, and `shadow` stays inactive.